The threat-percentage calculation in the enemy system keeps its halving factor in a local variable called `twoPoint`, which reads worse than the literal it holds. Please tidy it so the fence formula is easier to read. The computed percentage must not change.

The method takes the built fence count, held as a float, and the total available fences. It divides built by available, then divides that by `twoPoint`, which is just 2, and multiplies by 100f. That caps the fence share at 50%. Then it adds `ActiveCameras` times `_data.PercentagePerCamera`. The local's name says nothing about why the value is halved. The comment above it already explains the 50% cap with a worked example, so the intent is documented and the literal 2 inline is clearer. A named constant would add a symbol for a value used once.

`builtFencesNumber` is a float, so the division stays floating-point with the literal, and the result is identical. That includes the existing NaN when zero fences are available, which the comment already records. I'm making the same inlining cleanup in the gate open/close states, where a one-use `waitedTime` local is passed straight to `WaitTime`. A test could pin that 3 of 6 fences with 2 cameras at 10 each still gives 45.